Promotion fields break on real payloads. A "seq" that arrives as a long number is not read as an int sequence. A promotion whose "seq" or "applyType" comes back as null does not fall back to its defaults. Promotion parsing should accept both forms, giving sequence -1 and applyType None for nulls, so ending promotions load cleanly.

NZPromotion is built from a Dictionary<string, object>, and the JSON layer can hand numbers over as long values and missing values as explicit nulls. The field readers probably cast or unbox straight to the target type. That trips on a boxed long where an int is expected, and on a null where a value or enum string is expected. The fix belongs in the shared field-reading path, not in ad hoc checks for each field. It should convert numeric values to int instead of unboxing, and treat null the same as an absent key so the default applies. Other models, such as the infodesk notices, probably want the same null tolerance.

The test should pin down both cases. Constructing from a dictionary with "seq" set to 7L must give sequence 7. Loading an ending promotion whose seq and applyType are both null must give -1 and NZPromotionApplyType.None.